A battle currently never finishes. Once every GORE and HUMAN target is destroyed, or the player has no zombies left on the field or in the slots, the scene just sits there. No gold or bone is paid, the cleared stage is not recorded, so the next stage never unlocks, and nothing returns the player to the lobby. The battle should end on a win or a loss and go back to the lobby after a short pause. A real win should pay the stage's rewards and record the clear. Practice runs should pay nothing. The battle should play its own music rather than the lobby's, and placing a zombie should play its build and dust effects.

Right now GameScript_InGame's Update does two things: it refreshes the buttons when dirty is set, and it handles taps to place zombies or fire weapons. Nothing watches the state of the field. When the targets run out, or the player runs out of units, the scene has no exit. InGameStageManager only keeps the stage's STAGE_LV, so even if I detected a win, this script has no stage row to pay rewards from.

I'll have InGameStageManager keep the whole RefStage row it already looks up. The level still comes from that same row. A win then becomes a simple check in Update: no object tagged GORE and none tagged HUMAN. A loss is when Field_Zombie is zero and every ZombieNumber slot is empty. A Game_End flag stops the check after the first result, so rewards can't be paid twice and the coroutine can't start twice. I'm using FindGameObjectWithTag every frame rather than keeping a live count of targets. It's cheaper to get right, because targets die in several places that I'd otherwise have to hook into, and the cost only lasts until the battle ends.

On a win outside practice, where "test_mode" is not 1, I add STAGE_GETGOLD and STAGE_GETBONE to gameData. I also write them to the GetGold and GetBone prefs, which the lobby probably reads for its result display. Maxstageclear for the current GameMode is raised to GameStage, but only if that is higher, so replaying an easier stage never lowers progress. I save straight away with SaveData_Not_Limited instead of waiting for the lobby, so quitting during the pause still keeps the reward. A loss and a practice win just go back to the lobby. The return is a coroutine that waits Wait_End_Time, 2 seconds by default, and then loads "GamePlay". I make it a public field so the pause can be tuned.

Two smaller gaps get fixed alongside this. At startup I call BGM_MANAGER.instance.Set_Bgm(1, 0) so the battle's own InGameBgm plays and the lobby music that survives into the scene stays muted. The lobby's handling of music when it loads again still needs a look. Placing a zombie will also spawn InGameZombieManager's SFX_BUILD and SFX_DUST at the tap point. Those prefab fields have to exist and be assigned on the manager.

The test scene needs to match. BattleScene has to build an InGameBgm object with an AudioSource and clip, and the vehicles need EFFECT_GAME so the weapon shot sound still plays when "effectoff" is 1.

The tests should cover several things. Placing a zombie should leave exactly one SFX_Build copy and one SFX_Dust copy. For a win, the battle music should be playing with the lobby source muted. After 1.5 seconds the scene should still be the loading scene with GetGold already set, and shortly after 2 seconds it should be GamePlay. Money should equal 100 plus the row's gold, bone should equal the row's bone, and Maxstageclear[0] should be 1, with Stage_2 now active and Stage_3 not. A practice win should pay and record nothing and still return after the pause. A loss, where the single placed zombie is killed and no slots are left, should also return to the lobby without changing money, bone or clears.